Several test classes each carry their own small private helper that returns the name of the sprite shown on a named object. The copies are not identical: one looks the object up with GameObject.Find, another goes through the shared Run.Get lookup. Two spellings of the same check mean two places to fix if the lookup rule ever changes, and tests that could quietly disagree about which objects they can see. The sprite-name check should live in one place that every test uses, alongside the other lookup helpers on Run, and resolve objects the same way everywhere.

This test class has a private static Sprite(name) that calls GameObject.Find(name), takes the SpriteRenderer and returns its sprite's name. The assertions use it for selectAnItem, picture0, PopUpImage and PopUpImageText as the panel changes items and the viewer opens. Another test class has its own Sprite helper that does the same job through Run.Get<SpriteRenderer>(name). That goes through Host.FindAny instead of GameObject.Find. So the suite has two copies of one idea that already find objects in different ways.

I want a single public static Sprite(name) on Run, next to Get<T>, built on Get<SpriteRenderer>. Both test classes then drop their private copies and call Run.Sprite. I prefer putting it on Run over copying the GameObject.Find form into a shared base class or keeping the local helpers. Run already owns how tests find things by name, and Get<T> is the lookup the other class trusts. Choosing Get also means there is one lookup rule to reason about rather than two.

The edge case is what changes for this file. Its assertions move from GameObject.Find to Host.FindAny. GameObject.Find only returns active objects. FindAny probably also reaches inactive ones, though I still need to check that in Host. For the objects asserted here that should not matter, since they are on screen when checked. If an object were missing, the old code would throw a null reference at GetComponent, and the new code would most likely fail in a similar way inside Get or at .sprite. Either way a missing or renamed object still fails loudly, and nothing starts to pass by accident. Objects like selectAnItem while faded stay findable because they are still active. The other GameObject.Find calls in this file, such as NextBar, black and picture5, are not about sprites, so I leave them alone.

Nothing in the expected sprite paths changes. The test still pins down that the item name, first picture and popup image and text sprites match the tapped item, and that the panel swaps to item 4 and then item 2 as before. Running both test classes after the move is the check that the shared helper resolves the same objects. In the same pass I also tidy PlaneController so it reads the touch x once per frame instead of up to twice. That is a small refactor that should not change tilt behaviour.